The mission that a run counts toward is wrong. Every mission row in the list sets the game's current mission type as it refreshes. Whichever row refreshes last wins, so a run can be scored against a curve or coin mission while the player is actually on a distance mission. The current mission should always match the row the player is on, so that progress tracks the right goal.

Each mission row picks its type with `transform.GetSiblingIndex() % 3`. In every branch it sets its text and target, and it also writes `GameManager.instance.CurrentMission` with no condition. The existing comment says as much: after a refresh loop the value comes from whichever row was checked last. It has nothing to do with the row the player is on. The player's row is probably tracked by `GameManager.instance.LevelCount`, and I'd like to confirm that against how the unlock state is driven before relying on it. So the fix is to guard each of the three assignments so that only the row whose sibling index equals `LevelCount` writes `CurrentMission`. The descriptions and targets still get set for every row, because each row still has to display its own goal. I'd rather not move the assignment into GameManager, for example by computing `LevelCount % 3`. The per-row code already owns the mapping from type to enum, and that mapping would have to be duplicated.

There are edge cases. If `LevelCount` is past the last row, no row writes the value and the previous one stays. That is probably acceptable, but it is worth checking. The stale comment also needs rewording. For a test, I'll play to the finish while on row 2, a distance mission. Then I'll assert that the score is positive and that `MissionProgress` equals `CurrentScore`. That shows the run was counted as the distance mission.